The effect-spawning helpers in EffectCreator now take one more trailing argument. Callers in this spell class still use the old, shorter form, so the project no longer builds. Update these calls so hurt effects still spawn where the missile hits, and compilation works again.

In TrackTargetSpell, two missile-hit callbacks spawn a hurt effect when hurtEffectId is greater than zero. Each calls EffectCreator.CreateEffectAt with the id, the hit position and Vector3.zero as rotation. The CreateEffectAt overloads are probably gaining an extra trailing parameter, and the old three-argument form no longer resolves. Other callers across the project, such as the scenario controller, LuaHelp and RangedParabolicSpell, are being moved to the longer form at the same time.

I don't need to change the behaviour here, only to match the new signature. So I pass null for the new argument, which is what the other plain callers do. That probably means "no callback or extra option". The guard on hurtEffectId and the coroutine call to ShootGameUnitMissle stay as they are. I still need to check that null is the right neutral value for that parameter and that no overload becomes ambiguous with a null literal. A build, plus a quick in-game check that the hurt effect still appears at the impact point, is enough verification.